When the game state changes so that no sound event's conditions match any more, the music update hits a null event and its dictionary lookups fail. Instead, the event that is already playing should simply keep playing until some other event matches.

Right now the update method asks GetEvent for the matching event and returns early only when the result equals activeEvent. If nothing matches, GetEvent returns null, and the method assigns null to activeEvent. It then fades the old event to zero and calls instances.ContainsKey with a null key. A Dictionary throws on a null key, so the update crashes, and the old track has already been told to fade out. The existing comment even admits that the lookups fail in this case.

I could treat null as "fade everything out". But the wanted behaviour is continuity, so I extend the early return to cover a null result. That keeps activeEvent, its volume and its instance untouched. If activeEvent is itself still null at startup, the method returns as it did before. I also switch the lookup to the GetInstance helper for consistency. I still need to check that it returns the same instance as the indexer would. A test should drive conditions so that nothing matches and assert three things: no exception is thrown, activeEvent is unchanged, and its volume is not transitioned to zero.